In the method that launches a crate onto the water, the MovingOnWater component lives in a local called `mowComponent`. The abbreviation is cryptic and out of step with descriptive naming elsewhere. The local should get a readable name that matches its type, with behaviour left unchanged.

The method sets the entity's `positionOnMap` to the entry point and fetches its `MovingOnWater` component into `mowComponent`. It then calls `SetSimplePath(entryPos, targetPos)`. It registers `OnCrateDestinationReached` on `onDestinationReached` before calling `Go` so the arrival cannot be missed, and adds the entity to `Village.Instance.levelMap`. The only issue is the local's name: "mow" is an opaque shorthand that a reader has to decode. I'll rename it to `movingOnWater`, the camel-cased type name, which is clearer than inventing another abbreviation.

This is a pure rename within one method. The lambda captures `mapEntity`, not the component, so nothing about closure capture changes. The order of path setup, listener registration, AddEntity and Go stays exactly as it is, and the existing comments still hold. The variable is local, so no other file needs touching. No new test is needed beyond confirming the project compiles and crates still reach their destination.